The ToSizeF helper, which turns a FormaCLF's entries into a width and height, reads the wrong text boxes when called the way its documentation describes (boxes 1 and 2). DIP jobs that take a size from their dialog should get the width and height that the user typed.

Today ToSizeF hands its two numbers straight to fclf.ToDouble, which counts text boxes from 0; the parameters are even named NTextBox0Largura and NTextBox0Altura. But the summary promises "text boxes 1 and 2 as width and height". A caller that follows the summary and passes 1 and 2 therefore reads the second and third boxes. The third box may be hidden and empty, so the size comes out wrong or the parse fails. I am keeping the 1-based reading the documentation and probably the callers already assume. So I rename the parameters to NTextBox1Largura and NTextBox1Altura, subtract 1 before each ToDouble call, and reword the summary to say the numbers count from 1.

Passing 0 now asks for box -1, so I need to check every caller of ToSizeF. Any that passed 0-based indices must move up by one. A test should build a FormaCLF with distinct values in its first two boxes and a different third. It should then check that ToSizeF(fclf, 1, 2) returns exactly the first two values as width and height.